The shared root that the game and launcher data folders are built from is named as if it were always the executable's folder. That name misleads anyone reading the path code, because the value comes from a base-resolution step. It should be named for what it actually is.

Right now `ExeDir` is set from `ResolveBase()`, and both `GameRoot` (`.minecraft`) and `LauncherRoot` (`GarvoLor`) are combined from it. Nothing in the name says it is a resolved base, so readers probably assume it always equals the executable's directory. I'm renaming it to `BaseDir` to match its source, without changing how it is computed. A compatibility alias under the old name would keep that misleading name around, so I won't add one.

The doc comment warns that static fields initialize in textual order. The renamed field therefore has to stay first, ahead of `GameRoot` and `LauncherRoot`. Any other references to `ExeDir` elsewhere in the project still need a look and must be renamed too; the compiler will flag any I miss. A test should pin that `GameRoot` and `LauncherRoot` are non-null and sit directly under `BaseDir`.